When a test comes back to the main city after a battle replay, it restores only the main window and the tip message. The main UI scene's init also preloads the city's effects, and that step is missed, so later tests run in a city state that differs from a fresh entry. The return should reproduce everything that scene's init does, and the same logic should be shared by every test that comes back from a battle.

Right now the mail battle record test handles the return by hand. It shows GUIWndMain and GUIWndTipMessage and then ticks until the main window is shown and both windows exist. The reason is that the replay lets go of every window, and the main UI scene, which is never left, is not inited again. That scene's init also preloads the city's effects through ManekiMgr, and the battle lets go of those as well, so the hand-written copy leaves the city without them. The arena test is now gaining a battle that is not skipped, so it will need the same return.

I'm adding mainSceneInitedAgain on the GameStart helper. It shows both windows, calls ManekiMgr.instance.InitPreLoadSfx, and runs the same tickUntil. This test then calls it, so each battle-return test stops keeping its own partial copy. Tests should check that after the call the main window is shown, the tip window exists, and later tests in the main city still pass.